When a garden panel or button group is hidden and some code turns its object back on directly, without calling Show, it can stay shrunk or invisible. For example, cancelling and then tapping a rose leaves the item-selected panel at the wrong size. A panel turned on directly like this should appear at full size.

GardenInterface keeps a `shown` flag, set in Awake, and probably a `scale` tween that Show and Hide use to pop the panel in and out. Show and Hide do nothing when the panel is already in the wanted state. Some callers activate the GameObject directly instead of going through Show. The panel then comes back with `shown` still false and the scale Hide left behind. If the hide tween is still running, it can also finish shrinking the panel after it reappears. Changing every caller to use Show would mean hunting down each direct activation, so I would rather have the component fix itself when it is enabled.

In OnEnable, if `shown` is false, I set it true, kill any running `scale` tween and reset localScale to Vector3.one. Awake runs before the first OnEnable and sets `shown` true, so a normal first activation returns early and is left alone. A panel enabled after Show has run is also untouched. The test should cancel, wait, tap rose, wait, and then check that interfaceItemSelected has a localScale of exactly Vector3.one. I also update the header comment to describe this behaviour.